The timed battle test assumes nobody scores, so the player always ranks first, earns 100 gold and shows "电脑2" in the rank-3 row of the game-over board. Once the computer racers can actually score, that assumption fails and the test becomes flaky. The test should check the reward of whatever rank the player actually ends up in. The other timed test, which depends on the AI cars staying out of the ranking, should keep its current behaviour.

Right now the first battle test waits for the result panel to show "X100", expects the rank-3 row of the game-over board to be "电脑2", and asserts that the account ends at exactly 1100 gold. All three rest on the player ranking first because nobody scored and entry order broke the tie. With ranked AI cars racing, the player's place is no longer fixed. So the test can't hard-code the reward. I'll first wait for any "lblnum \"X" line. Then I read the gold the server actually paid from s.server.Account("demo").gold minus the starting 1000 and assert it is one of 100, 60 or 30, the RankGold rewards. Checking that set still catches a wrong payout without forcing a single rank.

After that I wait for the exact "X" + won label, so the UI and the server have to agree. The main menu should show Lb_Gold as 1000 + won, and the account should hold the same amount. On the game-over board I drop the player-name check and keep only the rank-3 sprite, because who sits third now varies. The second test sets RankedAICars = 0 so it keeps its old deterministic ranking rather than being shaken by the AI. I still need to check that this server property exists and defaults to a nonzero value.